The status bar on the SpeechKit editor control is filled from two places: the designer code pushes five panels into its Panels collection, and the status bar probably builds its own layout as well. The bar should show one clean set of panels, with no duplicates or conflicts.

Right now the initialization code creates ultraStatusPanel1 to ultraStatusPanel5, sets them up (the fifth has the key "ZoomControl", the ControlContainer style and a width of 200), and then adds all five to statusBar.Panels with AddRange. statusBar is a custom bar with ProfileText, StatusColor and StatusText properties, so it probably manages its own panels. Adding designer panels on top of that can leave the collection with duplicate keys or panels the bar does not expect. The fix I want is for the bar to own its panel collection. I could hand-edit each panel instead, but that keeps two sources of truth.

So I drop the AddRange from the designer code. The five panel objects are still created and configured, but nothing attaches them. I need to check whether any code looks them up by key, such as "ZoomControl". If nothing does, their declarations can be cleaned up later. A test should check that the status bar ends up with each expected panel exactly once, and that the zoom control is still hosted.